An advanced record search for serials (material type 16) across all libraries does not return the serial's issues correctly: an issue should come back with its own title and the title of the serial it belongs to. Users searching serials need both titles, and a correct result count.

In BusquedaAvanzadaFicha, when tipomat is greater than zero, the query only gets "ORDER BY idficha" for the count and the same plus LIMIT 10 OFFSET paginacion for the page. For type 16 the query is probably built as an inner select that still has to be closed and joined through the issue's idholding to analisis.holdings, and from there to the parent record in analisis.fichas. Without that join the result likely breaks or lacks the parent's title for TitRev. I plan to build one closing piece, used only when tipomat is 16, and append it to both consultaconteo and consulta. That way the count and the page stay the same query. I prefer this to reusing the tail from the other branch, which joins ejemplares and filters by accesible, because it would change which rows match.

The test data needs a serial in library 911 and one issue whose copy is linked to a holding. The cleanup range has to grow to cover the new idficha values, and the holding must be deleted before the fichas rows. The type 16 row may already exist, so its insert should tolerate a conflict. The test should pin down that a search for "cenzontle" with number "1", material 16, all libraries (-1) and page 0 returns exactly one row with TotalReg 1, ElTitulo "Boletin del cenzontle 2030" and TitRev "Boletin del cenzontle".